The Excel export in Operations does not work when the application runs on Mono. Attaching to a running Excel instance fails there with something other than a COMException, so the export breaks instead of starting Excel. The cleanup step also assumes the Excel object is a real COM object. The export should start Excel and release it properly under Mono as well as on Windows .NET.

Right now the code tries Marshal.GetActiveObject("Excel.Application") and catches only COMException. In that case it creates Excel through Activator.CreateInstance on a type looked up by the hard-coded CLSID. On Mono, GetActiveObject throws NotImplementedException because there is no running-object table, and that escapes the catch. The CLSID lookup probably depends on COM registration too. I'll widen the catch to Exception, since the only purpose of the block is "attach, or else create". I'll then create Excel with CreateObject("Excel.Application") by ProgID, which keeps working wherever late binding is available. The comment will name both exception kinds so the broader catch is explained. I am not listing the two types separately: any failure to attach should lead to the same fallback.

In the cleanup, ReleaseComObject throws on an object that is not a COM wrapper, so I'll guard it with Marshal.IsComObject. I'll keep the Quit call and the nulling of xlSheet, xlBook and xlApp as they are. The other Excel callers need the same guard and fallback, and the payments import and tax document forms are being adjusted along these lines. A test should cover three cases: when attaching throws NotImplementedException, Excel is created instead; when attaching throws COMException, Excel is still created as before; and cleanup does not throw for a non-COM xlApp.